In the sum windows (定期转活期 and the other forms like it), 删除 should remove exactly the row the user highlighted and confirmed. Afterwards the row counts, the generated send file and the close prompt should all stop seeing that record.

Right now the delete handler calls fixedToCurrentBindingSource.RemoveCurrent(). The comment assumes the binding source's Current is always the grid's selected row, the same one 修改 reads. That assumption is the weak point. The grid's selection and the binding source's position can probably drift apart, so the record removed may not be the one named in the confirmation prompt. I would rather act on the selected row directly: take dgvFixedToCurrent.SelectedRows[0].DataBoundItem, cast it to DataRowView, and call Delete on its Row. I could move Position to the selected index and then call RemoveCurrent, but that keeps the same indirection that caused the trouble.

Delete only takes a row out of the table when the row is still in the Added state. If AcceptChanges ran somewhere, the row would stay in the table marked Deleted and the Rows.Count checks would still include it. I still need to confirm nothing accepts changes on these tables. I also need to confirm that the code above the prompt guarantees a selected row exists before SelectedRows[0] is read. The same fix belongs in every sibling window that uses this pattern. A test should select a row other than the current one, delete it, and check three things: that exact record is gone, the count drops by one, and neither the send file nor the close prompt includes it.